The BoothWindow partial that drives the service panel, the product-review timing and the terminal-keyboard checks no longer builds against the current core and hardware libraries. It still uses old lighting provider names, a string unpair epoch, an old keypress overload and an old raw-keyboard property. It also passes the testimonial readiness flags in an order that may not match the policy. Its using list has grown far beyond what the file needs. Bring the file back in line so the booth compiles again and the service-panel sections, review masking and testimonial refusals behave as intended.

This partial of BoothWindow has drifted away from the APIs it calls. The service-panel visibility code compares lighting.Provider against LightProviderKind.NeewerGl50 and LightProviderKind.OpenRgb. The sibling partials are moving to the current provider names as well, such as WledLan in place of WledTcp in the OpenRGB tick. So I map the Bluetooth light case to LightProviderKind.BleGatt and both OpenRGB button conditions to LightProviderKind.OpenRgbSdk. The rule in the comment stays the same: with the OpenRGB provider, the on button shows when lighting is disabled and the off button shows when it is enabled. Only the enum member changes.

The review-timing method has the largest gap. It reads EnrollmentStateStore.CurrentUnpairEpoch into a string, but the store now exposes a long. It also builds a local Release closure and switches on ProductReviewPolicy.LocalRoute(config) inline. One branch handles face masking with a self-rescheduling Privacy3 callback. One handles style masking. The default branch runs a 30-second timer on the transaction value. I am not going to patch each branch against whatever changed under it. I keep the two things this method has to own, sampling the epoch and bumping _reviewTimingGeneration with Interlocked.Increment, and hand generation, session, config and epoch to one async completion routine that runs the actual review work. The generation guard still has to make stale work back off once a newer review has started, even for the same session object, so I rewrite the comment around that. The old Release cleared _nativeSession only when both the session reference and the generation still matched. The new routine must keep that double check, and I still need to confirm it does.

A few call sites only need to follow signature changes. Ci2KeyPressAsync is now called with just the config, without the keyboardEvent named argument. The terminal-keyboard presence check reads RawKeyboards().Keyboards instead of Paths. It keeps StringComparer.OrdinalIgnoreCase, because the comment ties it to the comparison in RouteTerminalKeyboard. I should look at what Keyboards holds. If it is not a sequence of path strings, Contains with a string comparer will either not compile or match nothing.

The testimonial call is the part where a silent mistake can hide. TestimonialPolicy.Refusal takes several positional values after stream and dslr. The file currently passes probe.dependenciesReady before probe.microphoneReady. If the two parameters have the same type, the compiler cannot catch the swap, and a missing microphone would be reported as missing dependencies or the other way round. I put microphoneReady first and dependenciesReady second. Before I settle it, I check the parameter names on Refusal, and I consider switching to named arguments there.

Most of the using directives at the top reference namespaces this partial no longer touches. The other partials are getting the same trim. I cut the list down to what this file uses: diagnostics, IO, the WPF core, input and threading namespaces, Win32, WebView2 core, payments, networking, HTTP, JSON, storage, lighting, runtime and bridge. I keep an eye on implicit usings. Interlocked, StringComparer and LINQ's Contains must still resolve, probably through global usings.

For tests, I want the service-panel visibility checked for each provider kind, so exactly one OpenRGB button shows under OpenRgbSdk and neither shows under other providers. For review timing, two reviews back to back on the same session must leave the older one unable to clear _nativeSession or finish masking. A testimonial probe with the microphone ready and dependencies missing, and the reverse, should each produce the matching refusal and not the other one.